The host list in this form shows stale or wrong values in a few places. After an FTP server's details change, the name column is filled from the wrong XML element, so it shows a blank or incorrect name. Editing a SILVER or PCWIN device host opens the edit dialog, but the list row never shows the new IP or name afterwards. When the list is filled, the first column (the index) is left empty. The list should always show what was actually saved, including a row number, so users can trust what they see.

Three separate faults show up in the same list view. In the refresh path, after `XmlOperate.GetXmlByName(xeCurrent, "network", 0)`, the code reads the IP from the `network` child, which is right. It then also reads "name" from that child, and the name probably lives on the host element `xeCurrent` itself. So column 2 shows whatever the network element's "name" attribute holds, probably an empty string. I keep the IP read on `xeTemp` and take the name from `xeCurrent`. I also keep the null check on `xeTemp` and the `SubItems.Count` guards. I'm inferring where the attribute lives from how the list is built, so I still need to check it against the XML the hosts are saved in.

In the edit handler, the FTPS case refreshes its columns and the SILVER and PCWIN cases do not: they call `ShowDialog()` and drop the result. I make them do what the updated comment describes. They return early unless the result is `DialogResult.OK`, and on OK they write `lstTil.xmlHost`'s "ip" and "name" into subitems 1 and 2. Returning on cancel leaves the row alone, which is the same early-return style the method already uses. I index `SubItems[1]` and `[2]` directly. That relies on every row being built with the full column set, which the fill loop's comment says it is. The old comment at the top of the switch also has to be rewritten, because it says device hosts are not refreshed.

When the list is filled, `Items.Add("")` leaves the index column blank even though the comment lists index as the first column. Passing `iIndex.ToString()` fixes that. I should check that `iIndex` is incremented per row so the numbers are consistent.

Tests should cover three things. Editing a PCWIN or SILVER host and pressing OK updates the ip and name cells, while cancelling leaves them unchanged. The refresh path shows the host's own name. Freshly loaded rows show sequential index text.